The call that turns a message key into display text on the message manager is called GetMessage, and the resource manager has a similar GetMessageOfField. Neither name says that the result is localized text for the UI. As a result, lookups across the business modules read inconsistently and are easy to confuse with plain message retrieval. We want one clear, localization-oriented name used everywhere, with no change to what users see.

In this file, getTransactionTypeList builds the combobox items for PENDING, COMPLETED, APPROVAL, CANCELLATION and WITHDRAW. Each label comes from ftsmain.MsgManager.GetMessage, keyed by MessageTable.IISmallEquip followed by the code. The same pattern appears in the SI transaction-type lists, the training status lists and the contract type and status lists. The lookup method is being renamed to Localize on the message manager, and the resource-manager counterpart to GetLocalizedText. That means every caller has to move together or the build breaks. I am updating the call sites directly. Leaving an old-name forwarder in place would keep both spellings alive, and that is the inconsistency this work is meant to remove.

Only the method name changes here. The keys, the codes passed to ItemCombobox, and the order of the five entries all stay exactly as they are, so the dropdown contents should be identical. Any remaining callers in other modules still need a search so none are left on the old name. A test should check that getTransactionTypeList still returns five items in the same order, each value paired with the text resolved from the same IISmallEquip key as before.